Switching the temperature unit between °C and °F misbehaves. If an alarm box is empty, the switch fails instead of leaving it alone. The high alarm box is not converted along with the others. On humidity loggers, the humidity slots are treated as temperatures and rewritten.

The trip message box has a related problem. It is meant to hold at most 100 bytes in the ANSI code page, but it only trims once the text reaches 100 characters. Sixty two-byte characters therefore get through untrimmed.

Today the °C branch of the unit handler runs Convert.ToDouble on each alarm and start-mode box. An empty box throws there. comboBox_alarm_high is never touched. Alarm slots 3 and 4 are converted even when HW_device_hum_enable says they hold humidity in %. I'll parse each box with double.TryParse, convert only when it parses, and add comboBox_alarm_high. Slots 3 and 4 are skipped on humidity devices. The °F branch needs the same treatment. After the list rebuild, the boxes are written back from a parsed number, so a box holding nothing numeric has to keep its text instead of throwing.

The message trim currently tests Text.Length >= 100, although the cut itself already works in bytes. The test should compare the ANSI byte count against 100, so the two agree.

The test extends the existing cases. Switching to °F turns a high alarm of 8 into "46.4". Switching back gives 8, which I compare as a parsed double because the write-back formatting may drop the ".0". An empty box stays empty on the switch to °F. A humidity value of 50 stays "50" in both directions, which probably relies on the test logger reporting humidity. For the message, sixty 'é' characters become fifty, assuming a system code page where 'é' takes two bytes. The length label stays "0".